The PrizeType enum members are being renamed to one plain naming style, such as Crystal, Gold, Item and Activity. The arena prepare window still calls PrizeType.PT_Crystal in its crystal checks. Those references need to match the new names so the project builds and the crystal checks for resetting fight cooldown and fight count keep working as they do now.

In ArenaPrepareWindow there are two confirmation delegates that call ItemMgr.CheckItemCount(PrizeType.PT_Crystal, price). One runs before Send_ResetArenaFightCD and the other before Send_ResetArenaFightCount. The comment there says crystals are checked only when the player confirms. If they are short, nothing is sent. Across the project the same enum value has been spelled several ways: PT_Crystal here, and CRYSTAL or PRIZE_CRYSTAL elsewhere. With the enum settling on Crystal, this file stops compiling until both references are updated. I am only swapping the member name. The price argument and the confirm-then-check flow stay as they are, so the behaviour does not change.

Other files get the same rename, for example Gold, Item, Equip and Activity, and CardRebirthType moves to CardRebirthType_Got* names. I still need to search for any leftover PT_ references. A build is the main check. A useful test: with too few crystals, confirming either reset sends no request, and with enough crystals the reset is sent.